When the main menu is opened from the battle command screen, the Strategy screen's formation entry still opens, and the party can be reordered mid-battle. The battle keeps each member's HP, MP and statuses by their place in the party, so a swap scrambles them. From a battle the formation should stay shut, and it should look shut too.

Right now, on the Strategy screen, a Select press or a confirmed tap on entry 0 always plays the sound and opens the formation. It does this whether the menu came from a battle (app.btl_jump set) or from the field. The battle's per-member HP, MP and status arrays are indexed by party position, so reordering there corrupts the fight. I'll gate the open on app.selSys != 0 || app.btl_jump == 0, so the path used when selSys is non-zero is left alone. From a battle, the entry gets drawn in the same grey (9737364) the main menu uses for locked entries, set after the highlight colour so it wins over the selection.

The leader rotation shuffles the same order, so it needs the same block. That means guarding its handler on btl_jump == 0 and greying its window. A battle test should open the menu, try the leader rotation, and check that scr_hensu[269] doesn't change. It should then enter Strategy, press confirm on the formation, and check that "Choose two characters to swap." is never drawn.